The visualization object code still lives under the old `_3S.ElreVia` root namespace, but the ElreVia assemblies it depends on now use the `PELTELOR.ElreVia` root. Code, including the remote target visualization refactoring provider, should follow that root so it builds and resolves types consistently.

This file holds the remote target visualization object's refactoring abilities. It declares itself in `_3S.ElreVia.VisualObject.Refactoring` and imports Core, Core.Objects, Messages, Commands, Components, Attributes, VisualElem, LanguageModelUtilities, Refactoring and Utilities, all under `_3S.ElreVia`. Once those namespaces are under `PELTELOR.ElreVia`, every one of these usings breaks. I am changing the root prefix on each using and on the namespace declaration. The class body stays untouched, because its types come in through the usings. Sibling files, such as the HMI refactoring provider and the shared abstract provider base, get the same rename so the namespace stays one unit.

I am not adding aliases or keeping a shim namespace. That would leave two roots side by side, and a plain rename is clearer. Fully qualified references elsewhere also need updating, for example `PELTELOR.ElreVia.VisualObject.Utilities.GetStyleDefaultValue`. String identifiers like the `SystemInterface("_3S.ElreVia…")` attribute value are persisted or registered names. I am not renaming those here, since that could break stored data lookups; they need a separate look. The check is that the solution compiles, and that the refactoring providers are still discovered and behave as before.